The C-style rounding helpers (roundf, round, roundl) currently send halfway values to the nearest even number, so 2.5 becomes 2, whereas C's round gives 3. They should round halfway cases away from zero. Separately, the module's one-time setup should run reliably as soon as the assembly loads, not only when something happens to touch the class first.

Right now roundf, round and roundl in MathFunctions call Math.Round with no mode argument. That uses banker's rounding (MidpointRounding.ToEven), so 0.5 gives 0, 2.5 gives 2 and -2.5 gives -2. Code that expects C semantics gets results that are off by one at every midpoint with an even integer part. The fix is to pass MidpointRounding.AwayFromZero in all three functions. I prefer that over hand-rolled Floor/Ceiling arithmetic, which tends to go wrong near the float precision limits. Values that are not at a midpoint still round to the nearest integer as before. Tests should pin down 0.5 → 1, 2.5 → 3, -2.5 → -3 and 1.4 → 1, and should cover the float overload too.

The ModuleInitializer class does its work in a static constructor. That constructor only runs the first time the type is used, and that may be late or may never happen. My plan is to add an empty method marked with the ModuleInitializer attribute. Calling it at assembly load triggers the static constructor, so the existing setup body stays as it is. The target framework probably needs to support that attribute, and I still need to confirm it does.